In UIMore, the dialogs gathered from the Canvas are held in a local called `objs`. The name says nothing about what the array contains, which is only the dialogs that are active right now. Rename it so the code tells the reader this, with no change in behavior.

When the More window opens, it hides the banner. It then calls GetComponentsInChildren<UIDialog>() on the object named "Canvas". That call returns only active dialogs, as the comment above it notes. For each dialog that is not this window, it deactivates the object and adds it to uiDialogs, so CloseWindow can bring it back later. The logic is correct. The problem is the local name `objs`: it hides the one property that matters, that these are the dialogs visible at the moment. That property is why dialogs that were already hidden stay hidden afterwards.

I will rename `objs` to `activeDialogs` at every use in the loop, including the length check, the self-comparison, the SetActive(false) call and the add to uiDialogs. Nothing outside this method needs to change, because the variable is local. There is no new behavior for a test to cover. A quick manual check that the More dialog still hides and restores the others is enough.